When a building's upgrade completes, the menu shows the new level, but the label over the building in the scene still shows the old one. This happens both when the countdown runs out and when the player pays coins to finish at once. The world label should show the raised level, matching the menu. Otherwise players see conflicting levels for the same building. The economy tests should check the label in both cases.

In Build_Upgrade, the countdown ends in Update when remaining drops to zero or below. It clears constructing and calls Refresh with the level it already holds. finish does the same thing at once. Neither raises the level. The caller, probably AbstractEconomicsObjectController, calls setLevel with the level from before the upgrade and only raises its own value afterwards. So when the label stops counting, it goes back to the old number. That is the stale "Level 5" on the mine.

The controller's call order suggests two fixes: change the caller to pass the new level, or have finish raise the level itself. I prefer to keep the increment in one place. The countdown end in Update will add one to the level. finish will set endTime to Time.time, so the very next Update ends the countdown through that same path. This also makes the order safe: the caller's setLevel with the pre-upgrade level lands first, and the increment follows in the next frame. Cancel must not raise anything, so it keeps refreshing to the current level. The class summary needs rewording to say this.

In the timed-upgrade test, I go back out of the build menu after starting the upgrade, wait a few seconds and reopen the metal mine. The countdown and worker checks run on that reopened screen. After the 220-second wait, I assert both the menu's "Level:6" and the mine's own "text: Level 6". The finish-now test gets the same label assertion next to its existing level and credit checks.